The event provider's Init identifies the event interface's IID with a hand-written 16-byte array, separate from the Guid attribute on IEasyTEFDiscadoEvents. The two must stay in step by hand. If the attribute changes, the connection point lookup fails and no handler can be attached. Both event providers should get the IID from the interface itself, so there is only one place that defines it.

Today Init builds iid_sink from a literal byte array. It passes that to FindConnectionPoint and casts the result to IConnectionPoint, although the out parameter already has that type. The interface carries its IID in its Guid attribute, and its doc comment says the bytes in Init must match it. Nothing enforces that, so an edit to one and not the other breaks event hookup. Reading typeof(IEasyTEFDiscadoEvents).GUID makes the attribute the single source. I prefer this to keeping the bytes beside a comment or a unit check, because it removes the duplication instead of guarding it. The out local needs no null initializer, and the cast can go.

Failure behaviour stays the same. A failing HRESULT still throws before either field is assigned, so the next add retries. The EasyTEFSiTef provider has the same pattern with IEasyTEFCliSiTefEvents and should change the same way. Both interfaces' doc comments should stop referring to matching bytes. A test should show that adding a handler finds the connection point and that the IID requested equals the interface's GUID.